When a second game joins a host and they start playing in the host's level, the joined player's attack does not reach the host properly. Its movement and other button presses are forwarded, but an attack press arrives without the weapon information the host needs. As a result, a client's strike does nothing to enemies on the host. Joined players should be able to fight. A client pressing its attack keys should damage an enemy on the host, and an end-to-end test should prove it.

Today the client loop walks the seven game buttons. For each press or release it sends a single byte, i * 2 plus one for a release. For the Attack button (index 4) a press is sub-message 8. That bare byte goes through _Input_SendInput like every other button. The host's parser probably expects more after an attack press: the weapon type, and for a wand the client spell ID of the shot. It gets neither, so the client's strike never turns into a hit on the host.

I'll keep the generic path for every sub-message except 8. When the role is Client, I'll build the attack press with __Input_CreateSpellInputMessage, write the buffered weapon type, and write a fresh client spell ID when the buffer weapon has an auto-attack spell. That ID also goes into byBufferedClientSpellIDForWand, so later shot messages match. Only presses are special; the attack release (9) still goes out as a plain byte. It is sent ReliableOrdered on Input_2. I still need to check that this is the channel the host reads attack input on, and that a null buffer weapon is fine for __Input_BufferWeaponType.

The existing joining test gets an extension. On the host, I spawn a GreenSlime 20 units below the joined player and set its HP to 1000. I focus the second process's window with xdotool and tap Down, then z, up to five times. Then I assert the slime's HP dropped below 1000 on the host. That pins the real key path, not a synthetic message. Focus must go back to the test's own window in a finally block so a failure doesn't leave input stolen.